A mapped field that is non-nullable but has a default value is currently reported as required. A non-nullable field with no default is not. This is backwards: the value is truly needed only when the database cannot supply one. The effective "required" property should reflect that.

The getter currently returns true when IsRequired is set. It also returns true when Field.IsNullable is false and Field.DefaultValue is non-empty. So a NOT NULL column with default "0" counts as required, while a NOT NULL column with no default, which truly needs a value, does not. The comment documents the same inverted rule, with "0" as its example. The fix is to drop the negation on string.IsNullOrEmpty so that only a missing default makes a non-nullable field required. The comment and its example (an empty default gives true) should change to match. The explicit IsRequired flag still wins either way. The setter writes only the local flag, so the getter can still report true after being set to false.

A whitespace-only default still counts as a default, which seems acceptable. Callers that may have worked around the inverted result should probably be checked. Tests should cover these cases: non-nullable with an empty default gives true, non-nullable with a default gives false, nullable gives false, and IsRequired true always gives true.